The ClassicJobsTests helper that opens the launcher form is flaky. It waits for the icon thread to rewrite launcher.ini by polling the file's contents. Reading the file too early can make that background write fail, so "icon=30" never shows up. The test should wait reliably without disturbing the write.

Right now the helper starts the timer, shows the form, and then keeps calling File.ReadAllText on launcher.ini, treating an IOException as "not yet". The form's load runs a thread that rewrites launcher.ini once, shortly after the window opens. If my read opens the file before that write has started, the writer's own open probably fails on the sharing conflict. The rewrite is then lost, and the wait for "icon=30" times out. Swallowing IOException on my side does nothing for the writer.

So before polling contents I record the file's length before Start/Show. I then wait with Until until the FileInfo length is greater than that. Getting the length doesn't open the file for reading, so it can't collide with the writer. Only after that do I keep the existing content check, which still catches IOException while the write finishes. This relies on the rewrite making the file longer, which should hold when it adds the icon entry. Each wait is asserted on its own.